The Lorvelin add-combo buff has its effect timings and path shapes written as bare numbers inside its coroutines: the length of the fly effect's flight, how far its curve bends, how long fly and blink effects live, and the stagger between consecutive effects. Designers who want to tune how the skill feels have to find and edit literals scattered through the code, and the same value repeated in several places can drift apart. These values should be named and adjustable in one place per value, with the current feel kept exactly as it is by default.

In the add-combo buff, each fly effect starts at the character position and moves along a Bezier path to its symbol over 0.3 seconds with easeInOutQuad. The two control points are pushed 1.5 units off the start and end, and even and odd indices bend in opposite directions so consecutive effects do not overlap. Each fly effect is destroyed after 1 second and the loop waits 0.1 seconds before the next. The blink pass does the same: it destroys each blink after 1 second and waits 0.1 seconds before removing the old symbol. None of these numbers has a name, and 1.5 alone shows up four times across the two control point expressions.

I am giving each value its own name: move_ease_control_offset for the bend, fly_vfx_move_time for the tween length, destroy_time for effect lifetime and wait_duration for the stagger. The fly loop and the blink loop both currently use 1 second and 0.1 seconds, so they share destroy_time and wait_duration. That keeps the two passes in step, at the cost that they can no longer be tuned separately. The easier alternative is local constants inside each coroutine. That would clean up the repetition but would still leave tuning inside the code, so named values on the class suit what designers want better. The defaults have to equal the old literals, so no timing changes until someone changes it on purpose. Wherever the values end up declared, I still need to confirm that they start at 1.5, 0.3, 1 and 0.1.

Two comments still need a look. The blink comment says the old symbol goes 0.1 seconds after its replacement appears. That is now whatever wait_duration is, so the comment should refer to the name rather than the number. The note that destroyed objects stay in buffVFXList describes a separate problem, and this renaming does nothing about it. The same clean-up is happening elsewhere, for example in the color-match buff's paint lifetime, the character jump-in delay and the boss delay that now uses boss_down_time. Those classes keep their own values, so this class's destroy_time does not need to match theirs.

A test should pin down that, with default values, the fly tween runs 0.3 seconds, effects are destroyed at 1 second, and the stagger is 0.1 seconds in both loops. It should also check that changing the offset moves both control points symmetrically for even and odd indices, so the opposite-side bending still holds.